The card helper in the DDZ namespace groups a hand into ranks in several places. Every copy uses placeholder local names like num, num2, _num3, tempNum2 and flag, so it is hard to see which value is the raw card number and which is the derived rank key, or what a boolean is checking. This matters because the grouping rules (jokers, ranks 1 and 2 lifted above 13) are subtle and easy to get wrong. The wanted outcome is that these locals say what they hold, with no change at all in how hands are classified or compared.

The helper repeats the same grouping loop in many methods. Each one walks allcards or alloutcards, turns each card number into a rank key and fills cardsDict or cards_dict (key to the actual cards) and cardsStat (key to a count), and most also fill cardkeys (the distinct keys, sorted afterwards). The raw card number lives in num2, _num3 or the loop element. The derived key lives in num or tempNum2. In the run-finding methods for consecutive pairs and triples, a bool called flag records whether every key in a candidate window meets the count requirement. None of these names tells a reader which side of the mapping a value is on, and the names are not even consistent between copies.

The mapping itself has to stay exactly as it is. Numbers above 51 are the jokers and keep their number as the key in most copies. Numbers 0 to 51 become card % 13 + 1. Any key below 3 has 13 added, so ranks 1 and 2 sort above 13 and 334455-style runs rank as intended. The copies do differ. One skips jokers and only sets hasXW and hasDW. One maps CARDKEYXW and CARDKEYDW to 16 and 17. One loop assigns card % 13 + 1 before the branch and again in the else. One applies the modulo to every card with no joker check. I am not touching any of those differences. This is meant to be a rename only, and any behaviour question about a copy deserves its own look with tests behind it.

I am choosing names over a shared extraction helper. The code itself suggests a helper, since the loops are near duplicates. But they are not identical: the joker handling varies, and some fill cardkeys while others do not. Folding them together would mean deciding which variant is right, and that is a behaviour change hiding inside a cleanup. So I use the same two names everywhere: cardKey for the derived key and card for the raw number. The cards_dict versus cardsDict split stays as it is. In the two run finders, flag becomes isRun, because it is true exactly when every key in the window has enough cards: at least 2 for pairs, and either exactly 3 or at least 3 for triples depending on withPair.

The edge cases to watch are scoping collisions. The foreach copies introduce card as the iteration variable, and the for-loop copies declare card as a local. I need to check that no method already has a parameter or other local called card or cardKey. If one did, the compiler would flag it, but I would rather choose carefully than rely on that. I also keep the comment about server card 12 giving rank 13, and the comment that cardkeys must be sorted for FindShunzi, so they still describe the code accurately.

The UI code that calls DDZJDCardHelper.GetCardType has the same problem with num2, num3 and num4. It is worth renaming there too, to topCardTypeId, cardTypeId and feijiCount, along with the drag-selection indices. That keeps callers and helper readable together. Nothing public changes, since only locals are touched, so no signatures or callers need updating.

A test should pin classification before and after. It should check the grouping and sorted key order for hands that contain ranks 1 and 2 (keys 14 and 15), single and paired jokers, and card 12 mapping to 13. For the run finders, it should check a run of pairs with one short key in the window, and triples with and without withPair where a key holds four cards. Identical results there show the rename changed nothing.